The Parent getters on the Calculation Manager classes (rule, rule property, variable, variable reference, component, formula destination and formula expression) store the looked-up relationship in local variables named like the owner type: cmbr, cmv, cmr, cmf, or even a single letter s. These names suggest the variable holds the owning object, but it holds the relationship. In the rule property getter, cmv may not involve a variable at all. I want these locals named for what they hold, so the getters are easier to read and compare. Behaviour must stay the same.

Each of these Parent getters does the same thing. It calls Context.Relationships.GetFirstByTypes with the owner type, the relationship type, GetType() and ID. It keeps the result in a local, then returns that local's Source through a null-conditional, cast to the owner type where there is one. When no relationship targets the ID, the local is null, so Parent is null. The comments in each getter already say so.

The trouble is only the local names. cmbr, cmr and cmf read as "the business rule", "the rule" and "the formula", but the value is a relationship object. The real owner is one step further away, in Source. The worst case is the rule property getter. There cmv stands for a variable, yet the value comes from a chain of ?? fallbacks across five relationship types: variable, Loop, component, variable reference and rule. When the variable lookup misses, cmv holds a loop, component, variable reference or rule relationship, or null. The name then says the wrong thing exactly when the order of the fallbacks matters. The component getter uses s, which says nothing at all.

I am giving every one of these locals the same name, relationship. I considered names per owner, such as businessRuleRelationship or formulaRelationship. They would be more specific, but the owner type already appears in the typeof argument and the cast on the next line, so repeating it adds noise. For the rule property getter, a name tied to one owner type would be wrong again, and a union name would be clumsy. One plain name also makes the seven getters look alike, so any one that differs stands out. I am not pulling the lookup into a shared helper. The rule property getter's fallback chain and the differing casts would make such a helper awkward, and this is meant to be a rename only.

There are few edge cases because the expressions do not change. The null-conditional on Source stays, so an unlinked object still gets a null Parent. The casts stay, and the ?? order in the rule property getter stays, so a property linked to more than one owner still resolves to the variable first, then the loop, component, variable reference and rule. I need to make sure every use of each old name in a getter is renamed. That means both the assignment and the return. A leftover would fail to compile, not change behaviour. The names are local to each getter, so nothing outside this file refers to them.

The related cleanups in other files follow the same idea. Loop variables like i and calc are becoming ifElement, statement, variableReference and variable. The ProcessList and Process parameters are becoming list, propertyName and propertyPath. Two Convert.ChangeType calls that did nothing useful are being dropped, as is a temporary in the member-name helper. None of those depend on this file. They belong to the same effort to make names say what they hold.

Since behaviour should not change, tests should pin down the existing contract of Parent. For each class, a linked object returns its owner and an unlinked object returns null. For the rule property, linking one property to both a variable and a rule should still return the variable. Linking it to only a loop should return the loop. If those pass before and after, the rename has done no harm.